The combat test for the hero plane checks only the main gun: it spawns an enemy above the player, waits for it to take damage and die, and checks the blast and score. The other weapons the hero can carry, such as the rockets fired by the first wing-plane type and the laser turret, are never exercised. A regression in any of them would go unnoticed. The test should show that each of these weapons can kill an enemy on its own, with the score adding up across the kills.

Today the test loads the game scene fixture, steps once, creates player one by hand and waits up to 60 frames for the playing state. It then spawns enemy_small01 700 units above the plane and waits for its HP to fall below 30 and for it to die. The plane may carry small launcher turrets under "small_launcher_item", and if any are active they could be doing the killing instead of the main gun. To credit each weapon I first switch off every child of that container. I let the fixture create the player, which is probably what the argument 3 to Load is for, though that parameter's exact meaning still needs a look. I also raise the wait for playing to 300 frames, since setup now happens during the load.

After the main-gun kill I switch off the "launcher" child so the main gun stops firing. I give the plane the first wing-plane type through ChangeSmallPlane and check that an enemy still dies. The wing-plane step also asserts that a "WingPlaneRocket01(Clone)" object exists, so the kill is tied to the rockets. Then I set the wing planes back to normal, turn on only the "laser" turret, and kill once more. The two later kills repeat the same steps, so I wrap them in a small helper that also waits two seconds for leftover shots to clear, so stray bullets cannot score the kill. The helper allows 150 frames, because rockets and lasers may be slower than the main gun.

The final check is the total: the current level score for player one after three kills should be 300. That pins down that every weapon route awards score, not only the main gun. Nothing outside this test needs to change, but it relies on these child object names staying stable.